Process validation misbehaves in two places. When a transition has no target, the split/join marking step runs anyway instead of leaving that case to transition validation to report. And the error for a join without a preceding split never says which join it means. Validation should report cleanly and name the offending join.

MarkStatePrecedingSplit takes a single transition and looks at whether its source is a Split or a Join. It does this without checking that transition.Target is set. A transition with no target is a modelling error that ValidateTransitions already reports, so this method has nothing useful to mark. Carrying on probably means dereferencing a null target further down, which would fail before the user sees the real message. The cleanest fix is an early return when Target is null. I don't want a separate validation error here, because that would duplicate what ValidateTransitions reports. In the join branch, SR.JoinMustHavePrecedingSplit is passed to string.Format with no arguments. The user can't tell which join is wrong. I'll pass transition.Source.DisplayName as the argument. The resource string needs a {0} placeholder for that, and I still need to check it has one.

Tests should build a process with a target-less transition and assert that Run throws InvalidWorkflowException with the transition-validation message and that nothing executes. A join without a split should produce the message formatted with that join's display name.